When a mail download answer comes back, the mail controller has no way to take in the downloaded mails, so they never reach the local mail list and listeners are never told that it changed. Downloaded mails should be kept and the mail UI should refresh.

Right now the controller works out which mails are missing, clears m_IndicatorChecked and calls HttpMailSender.SendMailDownloadRequest with them. Nothing on the controller accepts the reply, though. The server sends mails as PBViewMailTransferContent, and there is no path that turns them into our mail objects and puts them into m_Mails. So a download finishes and the list stays stale.

I'll add a public entry point that takes the transfer list. It converts each entry with MailFactory.CreateMail and feeds the result through m_Mails.AddOrUpdateItems. That way a mail that is already held gets updated instead of duplicated. Afterwards it calls TriggerChangeEvent so the indicator and views re-evaluate. I'm doing the conversion here instead of in the response handler so the handler stays thin and the factory is used in one place. The response handler still needs to call this. An empty list should still be harmless, since it only fires the change event. A test should check three things: new mails are added, an existing id is updated rather than duplicated, and the change event fires.